Looking up a tenant phone number with its callee across tenants returns the number alone. The caller then has to make a second lookup on UsedByType and UsedById to find the user or team behind it, even though the method's name promises the callee. Callers that route an incoming call want one lookup that gives back the number together with the user or team entity that uses it. Numbers that don't match should still come back as null.

Today GetTenantPhoneNumberWithCalee runs a no-tracking FirstOrDefaultAsync on the number, skipping deleted rows, and returns that number. Its own comment admits the gap: TenantPhoneNumber has no member to hold the callee. So the name claims more than the method does. The resolution logic already exists in GetCaleeEntityAsync, which takes a context and returns the user or team. For an Ivr usage type it returns null. The test exercises all of this.

I'll add a Callee property of type object to TenantPhoneNumber and mark it NotMapped. It only carries the loaded entity and must not become a column or need a migration. I could have added a navigation or a join in the query. But the callee can be a user or a team depending on UsedByType, so a single typed navigation doesn't fit. Reusing GetCaleeEntityAsync keeps the resolution in one place. The repository method becomes async: it awaits the number, fills Callee only when a match exists, and returns null otherwise. For an Ivr number, Callee probably stays null. I'm not threading the cancellation token into GetCaleeEntityAsync because that method doesn't take one.

The callee test should insert a real team-owned TenantPhoneNumber, then resolve it through IEntityRepository<TenantPhoneNumber>. That exercises the actual lookup instead of an in-memory number. It should check that CalleeDetails built from numberWithCallee.Callee reports CalleeType.Team and "Sales". The existing user and Ivr assertions stay as they are. While I'm in the repository I'll also pass the cancellation token to SaveChangesAsync in the partial update.